The front office form calls shared business routines by their bare names: product lookup by barcode, customer lookup, the user sign-in/sign-out record, error logging and data table cleaning. These only resolve if they are pulled in implicitly. That hides where each routine lives, and it breaks the build once those helpers are no longer reachable unqualified. Every such call in the form's partial files should name the business-layer owner of the routine. Behaviour must stay the same: the same service rates, customer details, sign-out record, error log entries and table clearing as today.

Today the frmFrontOffice partial class calls GetProductInformations_ByID, GetCustomerInformations_ByID, AddUserInOut, WriteError and DataTableCleaning with no qualifier. In this file the product lookup fills each row's "Services" column from P_Services when nR_ID <> -1, and sets it to 0 otherwise. It does this in two separate loops. The customer lookup runs only when cmdCustumerName.SelectedValue <> 1. On FormClosed the sign-out is recorded with code 2 inside a Try whose failure is swallowed, and a later failure is logged through WriteError with "form_closed". These bare calls depend on the names being globally reachable. That makes it hard to tell which business class owns them, and it becomes a compile problem as soon as they stop being implicitly imported.

I'll fully qualify each call against the POSBuissnes layer. That means POSBuissnes.Product, POSBuissnes.Customer, POSBuissnes.UserInOut, POSBuissnes.PrintCrystalReport for WriteError, and POSBuissnes.clsShared for DataTableCleaning. I'm choosing explicit qualification over adding an Imports line. With many modules imported at once, the same ambiguity returns, and a reader still can't see the owner at the call site. WriteError sitting on PrintCrystalReport is an odd home for error logging. I keep it there because that is probably where it is defined, and I only want to make the existing target explicit, not relocate anything. The misspelled namespace name POSBuissnes also stays as it is, since the project refers to it that way.

The change has to be exhaustive across all the form's partial files. DataTableCleaning is called in several of them: after returns, holding a table, finishing a sale, and in the serial cleanup paths on dsInformastionserial2 and DtTax. Any missed bare call either fails to compile or silently binds to something else if another definition is in scope. I should probably search the whole project for remaining unqualified uses of these five names, and confirm the argument lists match the qualified definitions so no overload changes. Nothing about control flow moves. The Rows(0) access after the product lookup still assumes the barcode resolves to a row, and the sign-out failure is still ignored.

A test should pin down that behaviour is unchanged. The Services column should get P_Services when nR_ID is not -1 and 0 otherwise. Choosing customer 1 should leave the address and phone boxes untouched. Closing the form should write a sign-out record with type 2. The order, tax and serial tables should end up empty after the sale, hold and return paths. A clean build with no bare references left is the main gate.